When a monitor has an error recorded through UpdateError while it keeps running, a later Abandon does not end it: it never reaches Error status and still reports itself as executing. Abandoning should always finish the monitor in Error, keep the first error recorded, and ignore any later errors.

SetErrorStatus in the monitor base only acts when m_expError is null. That guard treats "an error is stored" as meaning "already in Error status". UpdateError probably stores the exception in m_expError but leaves the monitor running, because it should still report IsExecuting afterwards. After that, Abandon calls SetErrorStatus, finds m_expError set, and does nothing. The status never becomes Error and the monitor looks busy forever. I could let Abandon overwrite the error, but that would lose the first and most useful cause. So the guard should test m_stStatus against TaskStatus.Error. The exception should be assigned only if none is stored yet. A repeat call then still changes nothing, and the first error is kept.

The inline monitor test should pin down the whole sequence. After UpdateError with "late", IsExecuting is still true. Abandon is then called twice with different exceptions. After that, Status is Error, the Error message is still "late", CompletedSucssfully is false, and IsExecuting is false.